Thumbnails in the works list are always rendered at a fixed 64 by 36 pixels, both for local works and for cloud posters. This size is baked into the drawing code rather than following the list's image list. If the list's thumbnail size is ever changed, for example for higher DPI or a different layout, the previews no longer match the slots they are drawn into. Thumbnails should always match the list's configured image size.

Today there are two places that build a preview: one loads a local thumbnail file with Image.FromFile, the other decodes cloud poster bytes with Image.FromStream. Both construct the scaled copy with new Bitmap(source, 64, 36). They keep it in previewImages, add it to the thumbnails image list and point the row's ImageIndex at it. The image list already carries its own ImageSize. So the literal 64 by 36 duplicates that setting and can silently diverge from it. When they differ, the image list rescales the bitmap again, which costs quality and hides the mistake.

The simplest fix is to pass thumbnails.ImageSize to the Bitmap constructor that takes a Size, in both places. I won't introduce a separate constant. The image list is the single source of truth, and a second constant would just recreate the drift. The exception handling stays as it is: the local path still catches IOException, ArgumentException and OutOfMemoryException, and the cloud path still catches only ArgumentException. Aspect ratio is not preserved, just as before. A test should set a non-default ImageSize on the list, populate both local and cloud rows, and check that every bitmap in previewImages has exactly that size.